The controller that maps CSV access levels to Net2 access levels talks to its panel through overloaded methods with opaque names: A(list), a(list), A(dictionary) and A() all mean different things. It is impossible to tell from a call which one sets the option list, which sets the selected values, and which reads back the mapping. Other controllers are moving to a clearer panel surface. This controller should follow, with no change in behaviour.

Right now the access-level mapping controller calls m_panel.A with a name list in AllNet2ALNames and m_panel.a with a name list in AllCsvALNames. Init pushes the saved mapping with m_panel.A(GetSelectedNet2ALsByCsvAL()). The change check and the save path both read the current selection with m_panel.A(). Overload resolution alone decides meaning, and the only difference between two setters is letter case. The sibling department controller is being moved to Options, SelectedValues and ValueMap on its panel. I'll use the same members here: Options for the Net2 names, SelectedValues for the CSV names, and ValueMap for both setting and reading the dictionary. That keeps both mapping controllers consistent. Keeping methods with better names would be the other option, but it would leave the two controllers out of step.

This is a rename only. The comparison logic stays as it is: it first compares counts and then walks entries. So do the saving loop, the MustBeConcealed and m_activated guards, and the Init comment saying saved mappings load before the name lists arrive. I still need to check that the panel type used here really exposes these properties, and that the ValueMap getter returns the current selection the way A() did, ideally as a fresh dictionary. A test should set ValueMap, then Options and SelectedValues, and check that the getter returns the same pairs. It should also check that the change detection and saving still produce the same relation strings.